The UI test suite repeats the same helpers in several test classes. The editing tests and the file tests each keep a private copy that opens the main window with v=10, k=5, t=3, m=5 and types a list of blocks into the grid. The check tests keep a third, parameterised copy that other classes borrow. Reading back the grid's blocks as strings is written out separately in several places. I want one shared way to start the window with given parameters and blocks and to read the blocks back, so the tests cannot drift apart.

Right now the editing tests have a static StartWith(params string[]) that calls Ui.Start(10, 5, 3, 5). It types each block at row 0 of grdColonneSistema, walking the list in reverse, then waits until form.ColonneSistema.Count equals the number of blocks. They also have a Blocks helper that projects ColonneSistema to InStringa on the UI thread. The file tests carry an identical StartWith and inline the same projection in two asserts. The check tests have a public StartWith(v, k, t, m, blocks), and the tools and preferences tests reach into CheckTests for it. The tools tests also carry their own copy of Blocks. So there are three starters and several readers, all doing the same thing.

Borrowing CheckTests.StartWith ties unrelated test classes to the check tests for no reason. The copies are also easy to change in one place and forget in another. Ui is already the shared driver that every class uses, with Start, Type, WaitFor and Run. I will put StartWith(v, k, t, m, params string[] blocks) and Blocks(form) there. Then every class calls Ui.StartWith and Ui.Blocks, and the copies in the editing, file, check and tools tests go away.

The code suggests another option: keep a short overload that takes only the blocks and defaults to 10, 5, 3, 5, since the editing and file tests always use those values. I prefer the explicit four numbers at every call site. A reader can then see v, k, t and m in the test that depends on them, without having to look up a default. The numbers also matter for the asserts. The checks on what the file tests read back, such as nudV being 10 and "252" in lblCombinazioniIntegraliK, make more sense when the 10 and 5 appear right in the test. One method with one signature is also easier to keep in step.

The shared StartWith has to behave exactly like the copies it replaces. Typing at row 0 puts the new block on top, so the list is typed in reverse and the first block given ends up first. The sort test types "1 2 3 4 10" twice and waits for four blocks. So StartWith must not remove duplicates itself; only the sort buttons do that. If a block is refused, Count never reaches the length and WaitFor probably times out. That is a clear failure for a bad fixture. With no blocks, the wait is met at once.

While I am in Ui, I also want Menu, Click and Press to wait until their target is enabled before acting. Starting with typed blocks and then clicking straight away can race with the window still being busy. A click on a disabled control is silently lost. Click and Press will wait on the button's own Enabled. Menu will wait on the first MenuStrip among form.Controls. That assumes the form has one, so First() does not throw. That still needs a look for every form passed to Menu.

No test expectation should change because of the move. Every assert keeps the same expected arrays and only swaps Blocks or the inline projection for Ui.Blocks. The editing tests, the file round-trip tests and the check and tools tests must still pass as they do now. That pins down both the order from StartWith and the reading in Blocks. Separately, the about-box test can also assert that lblVersion starts with "Version 1.", to cover that label while I am there.